In the canon control script, the code that starts and stops every child EnemyBeamController uses hand-written index loops over a component array, with temporaries and casts. This makes simple logic harder to read and maintain. It should be rewritten as plain iteration over the child beam controllers, with behaviour unchanged.

EnemyCanon01Control toggles gunBeamFired. When it goes from 1 to 0 it calls stopBeam on every EnemyBeamController found by GetComponentsInChildren. When it goes from 0 to 1 it calls fireBeam on each of them. Each of these blocks keeps the lookup in a local (componentsInChildren or componentsInChildren2), copies it into a second array variable, walks it with a counter and cached length, and casts each element. That is a lot of noise for "call this on every child beam". I want a foreach that types the loop variable as EnemyBeamController, so the cast becomes implicit. The same cleanup is being done elsewhere, such as the GameElementFade loops in the boss manager.

The result stays the same. The type filter passed to GetComponentsInChildren means each element is an EnemyBeamController, so the implicit cast in foreach cannot fail any more than the explicit one could. An empty array still does nothing, and the calls still run in array order. Since this is purely a refactor, a test only has to confirm that every child beam still gets fireBeam and stopBeam on the matching gunBeamFired transition.